Opening the common settings editor can fail in two ways. The language combo getter throws when its item list is still empty, for example before UpdateParameter has filled it. Values copied into the editor are also clamped against the editor's old limits instead of the source's limits, so valid settings can be altered when copied in.

The language combo getter ends with a call to First on _languagecomboitems. The comment there already says this throws when the list is empty, and that there is no converter fallback like the other combos have. Any binding or caller that reads the property early, before UpdateParameter runs, gets an exception. I'd rather return something harmless, so when the list is empty I'll build a pair from _language itself, with its number as the text. The normal path still returns the first entry. A null or default pair would also avoid the throw, but it would show nothing meaningful.

In CopyParameterToEditor, CopyParameter runs before CopyInformation. That means the setters clamp against this object's current limits, not the source's. Swapping the two calls fixes it, and I'll update the comment to match. CopyComboItems still runs first, and Modified is still reset last. Tests should cover reading the language combo with an empty list, and copying a value that fits the source's limits but falls outside the editor's old ones.